In the rank list setup of JunxianUI, a local variable is called `name`, which hides the `name` that the component inherits. The code works, but a reader can easily think the object's own name is being used. I want the local renamed so that it clearly means the rank's player name, with behaviour left exactly as it is.

In `init_ui_info`, the loop reads each rank's player name with `MenuPlayerprefs.instance.getplayername(i)` and stores it in a local called `name`. It uses that local to build `rankflags[i].spriteName` as the 1-based index, a dot and the name, and assigns it to `ranknames[i].text`. Because the class is a MonoBehaviour, `name` already means the component's inherited name property, and the local silently shadows it. The compiler takes the local, so the output is correct, but the code is ambiguous to read. I'll rename the local to `rankname` rather than keep it and lean on scoping, since a name that says "rank" also documents what the value is. This is part of a wider cleanup of shadowing locals in other UI scripts.

Nothing else in the method changes, including the yellow highlight for `curexpdata.level - 1` and the `selecttra` reparenting. A check only needs to confirm that each sprite name is still "(i+1).<player name>" and each label still shows the player name.